Report text and test-case identifiers in the TBT compliance scripts take enum names from default enum-to-string conversion. This happens both explicitly and implicitly, through interpolation and string.Format. We want every place that shows an enum to a user or uses one as a key to give the member's name exactly as declared in source, and to do so the same way in every script. Report names, failure descriptions and lookups by test name then stay stable and match the enum definitions.

In this script the test case name comes from ComplianceTestEnum.TBT_410.ToString(), and the minimum-power failure descriptions put OriginType.Port1 straight into an interpolated string. Interpolation calls the same default conversion silently, so those spots are easy to miss. The other scripts and helpers do the same thing, in string.Format arguments with ports and PD message types and in ToString() calls on compliance test enums. Each of these relies on default formatting, and that output is not guaranteed to be the declared identifier. It is also not applied the same way across the scripts.

I want one explicit call, DeclaredName(), on every enum value that ends up in report text or in a test-name key. I will not add format strings or switch statements per site. One helper keeps the rule in a single place, and at each call site it is clear that the literal identifier is intended. The hard part is finding every implicit use. Interpolated holes and Format arguments that take an enum have to be handled as well as the explicit ToString() calls. The TBT_410 script has four failure descriptions, two per port branch, and all of them need the change. The other affected scripts and helpers need the same sweep. I should still check that DeclaredName is defined for every enum type involved, including OriginType and the message-type enum. Both Port 2 messages print OriginType.Port1. That looks odd and deserves its own look. It is not part of this change.

A test should check that testCase equals "TBT_410". It should also check that a forced minimum-power failure gives a description that contains the declared port name, not some other rendering.